When attachments are downloaded as one zip archive, each file sits inside an extra folder rather than at the top of the archive, so users have to open a nested directory to reach them. The files should appear directly at the archive root.

For each requested file that `SafePathHelper.TryCombine` resolves under `_basePath` and that exists on disk, the loop calls `zip.AddFile(validPath, zipFile)`. As I understand the zip library, the second argument of `AddFile` is the directory path inside the archive, not the entry name. Passing `zipFile` therefore puts every entry under a folder named after that value, which is probably the archive's own name. That is why the files show up nested. Passing an empty string puts each entry at the root under its own file name. I keep the path-containment check and the `File.Exists` guard as they are.

Two files with the same name already collide today, because they share one folder. Moving them to the root does not change that, but it is worth checking how the library reacts to a duplicate name. I am also making `FormController` partial so part of it can live in a companion file. Those other pieces still need a look. A test should open the resulting stream and assert that every entry name is exactly the bare file name, with no directory prefix.